The script control has to cast its code editor to Control every time it hooks text-change, key-up and lost-focus events or checks whether the editor is focused. That clutters the code and breaks silently if the editor type ever stops being a Control. The editor should be usable as an ordinary control here, with no casts, while keeping the current value and event behaviour.

ScriptControl wires CodeEditor_TextChanged, ValueTextBoxOnKeyUp and ValueTextBoxOnLostFocus through a cast to Control. It casts again when SetValue detaches and reattaches the text handler for a silent update, and again in CodeEditor_TextChanged, which reads Focused on the sender after an "as" conversion to Flow.Designer.CodeEditor.CodeEditorControl. The casts are there because the editor type probably does not expose TextChanged, KeyUp, LostFocus and Focused itself, or hides them behind its own members. The related change to the editor type should make these available directly, so here I only drop the casts and use the members on CodeEditor and editor.

I still need to check that the editor's members mean the same as Control's. If the editor declares its own TextChanged or Focused with "new", the cast-free calls bind to that member rather than the base one, and that version must fire and report focus the same way. The silent path must still detach and reattach the same handler on the same event, or silent updates would raise the change anyway. A test should pin down two things: a silent SetValue raises no value change, and text changes while the editor is unfocused leave the value given to SetValue.